Switching products quickly in the futures analysis view can leave the contract-month list showing months that belong to an earlier product. This happens when that product's load finishes late. The list should only ever reflect the product currently selected, including after a failed load.

LoadMonths awaits GetFuturesContractMonthsByProductAsync(exchangeId, productId) and then dispatches to the UI thread to refill ContractMonths and update the related properties. Nothing checks whether the selection has changed during that await. If the user picks product A and then product B, and A's query returns after B's, A's months overwrite B's. The catch path has the same problem: a late failure for A clears ContractMonths even though B has already loaded successfully.

The simplest guard is to compare productId with _selectedProduct?.ProductId after the await, and again in the catch, and return early when they differ. The newer selection has presumably started its own load, so dropping the stale result costs nothing. A cancellation token would also work, but it would mean threading cancellation through the data service, and that service may not support it. When _selectedProduct is null the comparison fails and the result is dropped, which seems right.

The error should still be logged for stale loads. CombinedAnalysisViewModel has the same LoadMonths pattern and needs the same guard. A test should make the first product's load resolve after the second's and assert that ContractMonths holds the second product's months. It should also check that a late failure from the first product does not clear them.